When a project is inserted with a mold number that does not exist in the mold database, the failed mold lookup leaves its reader open on the shared connection. Later calls on the same connection then break. The project should still be saved without a mold link, and the connection should stay usable for the next query.

The insert path looks up the mold's primary key before it links the project to the mold. When the mold number is unknown, that lookup throws and the catch block only writes the exception to the console. The reader opened during the lookup stays attached to the connection, so the next command on that connection probably fails. I plan to close the connection in those catch blocks. Closing it also ends any open reader, and later calls are probably expected to reopen it. Tracking and disposing the reader inside each try would mean restructuring methods that are nearly the same in three modules. Closing the connection is one line in each catch.

The test inserts a project whose mold number is unique and was never added. It asserts that the insert still reports 1 row. Then it checks that Get_Project_PK_using_pro_id on that project returns a positive key over the same connection, which confirms the connection is free again.